Two UI test classes, the widget tests and the dialog-and-list tests, each carry their own private copy of the same left-button mouse-drag routine. The copies can drift apart, and new tests would need a third copy. We want one shared drag helper that all UI tests use the same way.

Today WidgetTests and DialogAndListTests each define a static Drag(from, to). It moves the mouse to the start point and holds KeyCode.Mouse0. It then calls Frames(), moves to the target, runs Frames(3), releases the button and calls Frames() again. The two bodies are identical. Both rely on a Frames helper from their own class, and I still need to check what its default count is before I fix a number. The static World class already holds shared test setup such as the canvas and EventSystem creation, so it is the natural home for a public DragMouse.

I give World its own private Frames(count) loop over Engine.Frame(). That keeps DragMouse independent of each test class's helpers. The frame counts need care: the settle before and after the move must stay at least as long as the old default, or drags that used to land may be missed. Then I delete both private Drag methods and point every call site at World.DragMouse. No new test is needed. The existing scrollbar and slider assertions on handle.anchoredPosition and page contents already pin down that drag behaviour is unchanged.